The generic texture loaders in the GodotUtils helpers, LoadDictionaryTextures and LoadArrayTextures, name their local collection ExplosionsTextures. That name is a leftover from one specific use and misleads anyone reading or reusing these folder-agnostic helpers. Give the local a neutral name that follows the usual C# local naming style. It is part of a wider tidy-up of small warnings and noise. Behaviour must stay exactly the same.

Both loaders build a collection of textures from a folder and return it. LoadDictionaryTextures keys each texture by file name without extension when the folder exists. LoadArrayTextures fills an array sized to the paths returned by DirUtils.GetFilePathes for "*.png". Each function calls its local ExplosionsTextures, which is PascalCase, unlike a normal local, and wrongly suggests the helpers are tied to explosions. I'll rename it to textures in both functions, including the loop bound and the return statements. I'm deliberately not touching the quirks the comments describe: duplicate file names still collide on Add, a missing file still yields a null entry, and the array version still skips the directory-exists check. Fixing those would change behaviour, and this pass is only about naming.

Nothing outside these bodies sees the local, so there is no ripple to callers. The same sweep also drops redundant casts, an unused pattern variable and an unused using in neighbouring files. There's no new behaviour for a test to pin down. It's enough that the project compiles and existing callers get the same dictionary or array as before.